The constant that identifies the "Start Offset" field is named as if it were a start delay. The field, its backing value m_StartOffset and its behaviour are all about an offset, so the mismatched name misleads readers. The constant's name should match the field it identifies.

In the namespace Evtenix.QuibleSphere, this class defines string constants for the variable names it responds to: "Bob Speed", "Position Offset" and "Start Offset". The one for "Start Offset" is called START_DELAY_VARIABLE. When the incoming fieldName matches it, the code sets m_StartOffset and recomputes m_BobTime as Time.timeSinceLevelLoad times m_BobSpeed plus m_StartOffset. So the value shifts the bob phase. It is not a delay, and the constant name contradicts the string it holds and the field it drives.

I'll rename the constant to START_OFFSET_VARIABLE and update its use in the fieldName comparison. I'm keeping the string value "Start Offset" exactly as it is, because external data or other components probably refer to that literal, and changing it would break the lookup. The constant is private, so nothing outside the class can reference it, though I still need to check the rest of the file for other uses. A test only needs to confirm that setting "Start Offset" still updates m_StartOffset and m_BobTime.